When a print template contains a binary-field item (such as an address-type field), the printed or previewed output shows the wrong text. Where the field's value is expected, its category text appears, and the other way round. Both places this file renders such items should show the text the item is meant to show. Right now templates with these fields print misleading output.

In this file, two switches fall through to a default that calls GetBinFieldCat. Their sibling case fills strContent from m_aCard.GetFieldCateCaption. A third switch, whose sibling case uses m_aCard.GetField(m_wmID).ToString(), falls through to GetBinFieldContent. The helper in each default looks crossed relative to the branch it sits in, so binary fields get the category text where the content belongs, and the reverse. The cleanest fix is to swap the calls in those three defaults. The helpers are probably used elsewhere, so changing or renaming them would spread the problem.

The same crossing exists in the other template-item file, in the ST_STATE, ST_STREET and ST_ZIP cases, so I fix it there too. I still need to check the branch conditions around each switch to confirm which one renders content and which renders category. A test should render a card with a binary address field through each path, covering both content and category items. It should assert that each item gets the expected string and that non-binary fields are unaffected.